The IncoTerm business object is out of step with the rest of the object model and blocks the build. Its AccountRelationshipDefaults relation and its column definitions (IncoTermID, IncoTermCode, IncoTermName, the created/modified audit fields, IsActive and RowVersion) are declared with settings that don't match the other entities, and probably don't match what the persistence library expects. IncoTerm should compile and behave like its sibling entities: reading an IncoTerm's account relationship defaults should return its child rows, and every column should be loaded and saved normally. That matters because the solution has to build before anything else can be worked on.

Today IncoTerm declares its one-to-many link to AccountRelationshipDefault with a RelationProperty attribute naming "IncoTerm_AccountRelationshipDefault" and the query direction FensaFen.Persistence.QueryDirection.Forward. Its nine static EntityColumn fields each pass DataSourceAccessType.Default as the last argument. The type, nullability and key flags look sensible. IncoTermID carries the key-like flag, and CreatedByID, ModifiedOn and ModifiedByID carry the nullable one. Only these two enum choices stand out.

The effort around this file is about getting the solution to build. Supporting DataRow classes for the security object model are being written to follow the generated DataRows beside them. So the likely cause is that Forward and Default are not members the persistence library actually offers, or at least not the ones the rest of the generated model uses. I still need to check the QueryDirection and DataSourceAccessType enums in FensaFen.Persistence to confirm which members exist before settling on the fix. If Forward does exist, I need to know what it would mean for a collection property.

The doc comment on AccountRelationshipDefaults already describes a ReadOnlyEntityList of child entities, reached from the parent side. ChildQuery says exactly that: IncoTerm is the parent and AccountRelationshipDefault rows are fetched as its children. For the columns, ReadWrite states outright what these fields need. Every one of them maps to a real table column that is loaded and also persisted on insert and update. I prefer naming the intent explicitly over keeping a catch-all value whose meaning depends on the library. I'm also not adding any IncoTerm-specific workaround such as a partial class or a hand-written accessor. The entity should look like its generated siblings so a later regeneration doesn't fight it.

RowVersion and the audit columns need the most thought. If the framework treated Default as "read-only" for some of these, switching to ReadWrite would change behaviour, for example by writing RowVersion or CreatedOn explicitly where the database might otherwise set them. I need to see how sibling entities declare their RowVersion and CreatedOn columns and follow them exactly, not guess. IncoTermID as the key should behave the same way as other entities' Guid keys. If any sibling marks its version column differently, IncoTerm should match that.

Other files are probably affected the same way. Any other business object that still uses Forward or Default will fail the same way and should get the same treatment. The new security DataRows are being written in parallel, so I should search the model for any other use of these two enum values. The relation name string stays unchanged, and it must keep matching the name in EntityRelations, because the attribute resolves the relation by that name.

A test should first pin down that the model compiles. Beyond that, it should load an IncoTerm that has AccountRelationshipDefault rows and check that AccountRelationshipDefaults returns exactly those children. It should also insert and then update an IncoTerm and check that code, name, IsActive and the audit fields round-trip, and that RowVersion's concurrency check still works as it does for other entities. A small reflection check would help too: assert that every EntityColumn on IncoTerm uses the same access type as its counterparts on a sibling entity, so drift is caught early.